The transfer-progress code repeats the same few lines in six places, and in each one the rounded percentage is held in a local variable called `xx`. The name says nothing about what the value is, so anyone reading or editing the progress output has to trace the arithmetic to work it out. Please give that rounded value a descriptive name everywhere it appears. Nothing the user sees should change: the console progress lines, the rounding to two decimals and the "unknown" fallbacks must print exactly as they do now.

Each progress block does the same work. When `filesize` is not -1, it computes `percentage` as `copiedSize` over `filesize` times 100. It then rounds that to two decimals by multiplying by 100, calling `Math.Round`, casting to float and dividing by 100, and stores the result in a float named `xx`. Finally it writes a carriage-return progress line with `Console.Write`. The comment in the first block says what the rounding is for (1 of 3 bytes gives 33.33), but the variable name itself carries no meaning. The same thing appears six times, in what are probably three kinds of progress callback for two transfer directions.

The only problem is readability. `xx` is a placeholder name, and since it sits next to `percentage`, a reader has to work out how the two differ. I want a name that says this is the percentage in the form ready to display. `percentage` is already taken by the unrounded value in the same scope, so I can't reuse it. I'll use `percentageok`, meaning the finished, display-ready percentage. `roundedPercentage` would arguably read better, but `percentageok` keeps the link to `percentage` obvious and the name is short enough for the `Console.Write` lines.

I also considered pulling the repeated rounding and formatting into a small helper, because the code clearly invites it. I'm not doing that here. The six sites don't print the same thing: four use a format ending in "{2}%" and pass the float directly, while two use "{2}" and pass `percentageok.ToString() + "%   "` with trailing spaces to overwrite leftover characters. A shared helper would have to handle both forms, and that risks a small change in output. A plain rename keeps behaviour identical and is easy to check.

There are few edge cases because the arithmetic stays the same. Each declaration is local to its own `if (filesize != -1)` block, so renaming it in all six places can't cause a name clash or shadowing. I have to rename the declaration and its use together at every site, including the two `.ToString()` calls, or the build will fail. The `else` branches, which print "unknown" or "Transferred ... bytes", don't use the variable and stay exactly as they are.

Nothing outside these blocks should refer to `xx`, since it is declared locally each time. Still, I'll search the project for any other `xx` in similar progress code, so the naming stays consistent if the pattern was copied elsewhere.

Since this is meant to change no behaviour, a test should confirm that the console output matches before and after. For a known `copiedSize` and `filesize`, such as 1 of 3, the line should still read "Transferring 1 bytes of 3 - 33.33%". The variants with trailing spaces should still include the "%   " padding. When `filesize` is -1, the output should still show the "unknown" or "Transferred" text. A successful build with no unresolved-identifier errors confirms that every site was renamed.